When a user opens a fireplace in edit mode, changes its number (designation) and leaves the screen, the new designation should end up in the stored fireplace record while its chimney assignment stays intact. Nothing currently guards this, so renames could silently go unsaved.

The tests in this class drive the app through a host built by Open, issue text commands such as "menu", "type" and "pick", and then check the device database with TestDevice.Query. Opening the fireplace screen via btnOaFeuer and switching to edit with "menu Bearbeiten" is the path a user takes to rename a fireplace. There is no test yet for the part where typing into feuerstelle_feuernr_edittext has to be written back to FEUERSTAETTE. I want one that checks the data that is actually saved, not the text shown on screen.

The test types F2, then leaves by picking tab 6 of tabRecyclerView, which probably forces the save. It then reads the record with ID 30, joining BEZEICHNUNG and RAUCHFANG, and expects "F2|R1". Joining the two columns lets a single assertion cover the rename and confirm the chimney link did not change. I assume row 30 is the fireplace the fixture opens and that R1 is its chimney. Both are worth confirming against the seed data.